The security and OEM password code refers to user-facing strings by opaque numbered keys such as ResourceStringSix and ResourceStringNine. Nobody can tell which message a branch shows without opening the resource file. These references should use descriptive resource keys so the code is readable and easier to maintain.

In FeaturePasswordStrategy, the verification handler picks a status and a message in four branches. If `owpEventArgs.Success` is false, the status is OemNotFailed. If password data arrives but `_passwordToCheck` is null, it is OemFailed. If the data differs from `_passwordToCheck` by `SequenceEqual`, it is also OemFailed. If `PasswordEnabled` is false while a password to check is set, it is RequiredPasswordNotPresented. It then calls `InvokePasswordVerified`. Each message comes from a numbered `Strings.ResourceStringN` key that says nothing about its content. I'll point each branch at a named key and leave the branch logic and statuses untouched.

The same numbered keys appear elsewhere, so the rename must cover all of them together. That includes the `ResourceStringSix` uses in OemPasswordStrategy and the `Name` properties of the activities using `ResourceStringOne` and `ResourceStringThree`. The resource file and its generated `Strings` accessor probably need the matching renames, which still needs a look. I also need to check that each new key's text fits the situation of its branch. A test should pin the status and exact message text for each of the four branches.